The GeoMedia import/export pipe code has spelling mistakes in its identifiers. The shared protected helper that adds the ProgID extended property is spelled "AddExtendendProgIdProperty", and every pipe importer calls it under that name. In the spatial intersection pipe exporter, the local variable is "domainSpatialIntersectionpPipe". A few other locals in neighbouring pipes are misspelled or uninformative, such as "geoMediaFieldDefintion", "joinFields1" and "o". These names make the code harder to read and harder to search. They should be spelled correctly and named consistently. Behaviour must stay exactly the same.

The spatial intersection exporter builds a domain SpatialIntersectionPipe in ExportRecursive. It sets the left and right inputs from GetInputPipeline, copies the left and right geometry field names, and copies the spatial operator and the output geometry and status field names. The local holding that pipe is called domainSpatialIntersectionpPipe, with a stray "p" before "Pipe". On the import side, the method reads the output recordset, casts its "Name" extension to a PDBPipe Query, and calls AddExtendendProgIdProperty on the base class. The logic is fine. The problem is purely naming: a misspelled local and a misspelled inherited method.

Renaming the local is fully contained in this file. The method is different. AddExtendendProgIdProperty is a protected method on the shared pipe base class, and every pipe importer calls it, some with a "this." prefix and some without. I could add a correctly spelled method and keep the old one as a forwarding alias. That only makes sense for public API with outside callers. This is a protected helper inside the same project's pipe hierarchy, so I rename the declaration and update every call site at once. The compiler will catch any caller I miss, so nothing can silently keep the old name. I should still search the whole solution, including any subclass outside this namespace, before I call it done.

While I'm doing this, I'm also fixing the nearby naming problems of the same kind. In the join pipe, joinFields1 and o both become joinFieldName, and the Log.Debug interpolations refer to the new name. The field-definition loop uses geoMediaFieldDefintion, which becomes geoMediaFieldDefinition. In the query importer, pipe becomes importedQuery, because it holds a Query and not a pipe. None of these renames changes order, conditions or values. The string passed to GetExtension stays "Name", and the log message text stays the same apart from the variable it reads.

No new tests are needed for behaviour. The main check is that the solution compiles with no remaining references to the old spelling. The existing import/export round-trip tests for the spatial intersection and join pipes should still pass unchanged. If those pipes have no such tests, a simple check would be useful: export a spatial intersection pipe and confirm the domain object carries the operator and the field names.